When creature configs are loaded, the line that sets a creature's visual move speed has a redundant explicit float cast on an integer conversion. This adds noise without effect. The line should read cleanly while every creature keeps exactly the same loaded move speed.

In the creature loading code, `MoveSpeedVisual` is set by converting `dict["moveSpeed"]` to a string, parsing it with `Convert.ToInt32`, and then casting the result to float. The target property is probably a float. In that case C# already converts an int to float implicitly and without loss for values of any sensible size, so the cast does nothing. I only want to remove the cast. The neighbouring `critChance` line parses with `Convert.ToSingle` and the invariant culture, but switching `moveSpeed` to that would change how the config is read, and that is not the aim here.

The value assigned stays the same, because the string conversion and `Convert.ToInt32` call are untouched. I still need to confirm that `MoveSpeedVisual` really is a float or double type so the implicit conversion compiles. A test should load a creature template and check that `MoveSpeedVisual` matches the configured integer, just as it did before.